Several identifiers in the installer code are misspelled. Examples are `configeRoluTraffic`, `CreatUserRoleFilePath`, `TotalEvnetCount`, `StanderData`, `allLenth` and `CompletDownConfigFile`. The typos make the code harder to search and read. The names should be spelled correctly in every place they appear, including the tests, and nothing the installer does should change.

In this file, the traffic-rule helper is called `configeRoluTraffic`. It takes a list of weight dictionaries and an `isDownLinkRule` flag and returns a role string, which defaults to "a". It is called from two places, one for the role traffic written to `AccountConfig.locationRolePath` and one for the host rule written to `locationHostRolePath`. That host path comes from `Utils.CreatUserRoleFilePath`. I'm renaming the method to `configRoleTraffic` and switching to the corrected `CreateUserRoleFilePath`. The method body, its default parameter and both call sites keep the same logic. Only the names change.

This is a pure rename and the methods are public static, so I could leave the old names as forwarding aliases, but I won't. The same misspelling would then live on in two places. Every caller has to move together. In the other files that includes `AccountConfig.locationRolePath`, the analytics helper's `Until.Utils.CreateUserRoleFilePath` call, the calrefen download log path, and the test classes that call `InstallVersion.configRoleTraffic` and build `HostRolePath`. The `Utils` definition itself also has to be renamed, and I still need to check it. While I'm at it, I'm fixing the nearby typos, such as `TotalEvnetCount`, `StanderData`, `isCHange`, `allLenth` and `CompletDownConfigFile`. I'll also search for any reflection or string-based lookups of the old names, since the compiler won't catch those. The existing tests should pin the behaviour unchanged. `configRoleTraffic` must still return "b" for the weighted input and "a" for an empty list, and the role and host_ab files must still resolve to the same paths.